When field scripts are loaded with flow decoding on, a plain forward jump at top level (not inside any open flow) is wrongly treated as an infinite loop and moved around. Saving such a field then produces a script that no longer matches the original bytes. Only genuine backward jumps should become loops, so that forward jumps load and save unchanged.

Right now `DecodeFlow` accepts any JMP-type event with `FlowMasterId == 0` whose `Jump` is not itself. It marks the event `INFINITE_LOOP`, removes it from `CurrentScript`, and reinserts it at the target's index. The doc comment and the inline comment assume the target lies after the jump, which describes a forward jump. A loop, though, is a jump back. Relocating a forward jump before its own target and repointing `Jump` at the event after its old slot rewrites control flow that was never a loop. I will limit the rewrite to `EVT_JMPB` and `EVT_JMPBL` by adding an opcode check. Reading the loop shape from the opcode is more direct than comparing indices. All other jumps then fall through and stay where they are.

With only backward jumps left, the target sits before the event. Removing the event therefore does not shift the target's index, and inserting at that index places the jump directly before it. Both comments need rewording to match this. The self-jump exclusion stays. A test should load a script that holds both forward and backward jumps with flow decoding on, save it, and check that the bytes come back identical.